When sensor history is downloaded from a controller, the per-day records for the plain sensor classes, the version 8.13 sensor class, and the humidity/CO2 sensor class never reach the history table. The per-record hook does nothing. Each received day should produce a row with its growth day and its min/average/max values, so the downloaded history is stored and can be shown.

In SensorHistory, SensorHistory_Ver8_13 and SensorHumidity_Co2_History, AddReceivedRecordToDB is overridden with a body that only says the record is handled as part of a group. Whatever puts records into m_objRecordsQueue, these classes never dequeue them or create rows in m_dtObjTableDB, so downloaded days are lost. I want each call to dequeue one SensorHistoryRecordData and write a row. The three classes would otherwise repeat the same row-building code. So I'm putting a small AddDayRecord helper on HistoryBaseClass. It takes the growth day plus a ParamArray of values. It sets GrowthDay, uses the growth day as RecordIndex, records that index in m_intListAddedIndexes, and fills the values positionally starting at column 2.

That positional fill is the main risk. The table's columns after GrowthDay and RecordIndex must be in min, average, max order. For humidity/CO2 they must be the three humidity values followed by the three CO2 values. I still need to check the table schemas. A duplicate growth day in one download would reuse a RecordIndex, so I should see how that is handled. A test should pin that a queued record yields exactly one row with the expected column values and index, and that the queue shrinks by one.